Two UI test classes each keep their own copy of the same reflection helpers: reading a private field, firing a private click handler, setting a control's value, and the routine that opens a dialog and steps through it. The copies have already begun to drift, at least in their doc comments. I want one shared set, so that a fix to the dialog driving reaches every test that uses it.

Today this class declares Pole, Klik, Wartosc and Okno<T> as private statics. The other test class, which drives the management dialogs, carries copies of all four. Its Okno<T> polls Application.OpenForms on a 250 ms timer for a visible form of type T. It runs the queued steps one at a time through BeginInvoke, guarded by a busy flag. Once the queue is empty, it closes the form after more than 12 further ticks. The two copies' doc comments already differ: only the one here says a failed step cannot hang. So the copies can change separately, and any change to how dialogs are driven has to be made twice.

I could move the helpers into a new shared static class, but that means touching both files' call sites. It is less churn to raise these four to internal here. Then the other class imports them with a using static of AdministracjaTests and deletes its copies. Internal is enough, because both classes live in the same test assembly. Lista and Tabela are probably used by only one class each, so they stay private where they are. The other class must really delete its copies, not just add the import, or the local copies would keep shadowing the shared ones. Nothing about the behaviour changes. The check that matters is that both test classes build and their dialog tests still open, drive and close their forms as before.